Under Mono, closing a modal dialog by hiding it instead of closing it leaves the main window disabled, so the user cannot work with the application anymore. The main window should become usable again as soon as no modal dialog remains open.

Some dialogs opened with ShowDialog end by calling Hide rather than Close. On .NET the owner window is re-enabled either way. Under Mono, frmMain stays disabled after a hidden dialog, so the application looks frozen. Fixing each dialog to close properly would mean finding every call site, and some probably rely on hiding to keep their state. So I handle it centrally in frmMain instead. When EnabledChanged fires and the form has become disabled, I start a timer, ModalWatch, which probably still needs to be declared WithEvents in the designer part. On each tick it checks Application.OpenForms for any form that is visible and modal. If one exists, it waits. Otherwise it stops the timer and sets Enabled back to True.

There are edge cases. Nested modal dialogs have to keep the window disabled until the last one disappears, and that is why the check uses Any. Re-enabling the form raises EnabledChanged again, but since Enabled is then True, the timer does not restart. A test should open a dialog, hide it under Mono, and confirm that the main window accepts input again. It should also confirm that the window stays disabled while a modal dialog is still visible.